Several comments in the Beacon reading code carry step numbers ("5.", "6.", "Step 3.", "Step 4."). The numbering no longer matches what the code actually does, and it is inconsistent between methods, so it misleads anyone reading through the flow. The comments should describe each step without numbers, and the code's behaviour should not change.

In one method the comments read "5. Load Readings From JSON File" before the call to LoadBeaconReadings with c:\Beacon\BeaconReadings.json, and "6. Create New CSV File Of Readings" before the StreamWriter on s_CSV_Read_FN. In another method, after s_Read_Date is built from dateTimePickerReadDate, the comments read "Step 3. Delete any existing output file" and "Step 4. Pull readings from Beacon". The two methods use different styles ("5." versus "Step 3."), and a number is only useful if every earlier step is also numbered in order. That is probably not true here.

I could renumber every step in both methods. But the numbers would drift again as soon as a step is added or removed. Dropping the prefixes keeps the descriptive text and leaves nothing to maintain. This is a comments-only edit, so no test is needed. I should still look for other numbered step comments elsewhere in the file, so that the style stays consistent across it.